Several UI popup and panel handlers hold their spawned objects in misspelled or misleading local names: "popupVieo" for the video popup, "foodItem" for a new character, "gameOver" for the coming-soon panel, "ReciePrefab" for the coin panel. This makes the code harder to read and review. Rename them to match what they hold, with no change in behaviour.

In the gems popup handler, the code destroys its own game object, then instantiates Prefab/PopupVideo into a local called popupVieo. It parents that object to the object found as "Panel", resets its local scale and position, sets the label text on child 4, and sets AdsviewVideo.isCoin to false. The only problem is the typo in the local's name. Nothing else here is wrong, so I rename it to popupVideo at every use and leave the order of calls alone. That order matters: the popup is still created because Destroy only takes effect at frame end.

The same cleanup runs across related files where locals are misnamed. In PlayGameController I rename foodItem to newPerson and the public static coutGameOverRating to countGameOverRating. Because the static field is public, every file that references it probably needs updating too, so I need to search the project for it. A test here is just a successful compile plus the video popup still opening with the same text and setting isCoin to false.